The CLEREGSRE partial class still builds its user messages and wrapped errors with SOLNONEXEventArgs and SOLNONEXException. That includes the barcode processing in ImpeProcessBarcode and the column-validation routines. The rest of the code works against the standard NTS event-argument and exception types, and these names are out of line with them. The class should raise its remote events and exceptions through NTSEventArgs and NTSException, in every partial file, with the same message texts, translation IDs and return behaviour. Callers and the UI layer then see the types they expect, and the class stays consistent.

In this file, ImpeProcessBarcode and a second short routine report everything through ThrowRemoteEvent with a SOLNONEXEventArgs. That covers unknown barcodes, missing articles, unit-of-measure mismatches, the message coming back from ConvQuantUMP, missing order lines, exhausted customer commitments and "nothing to remove" returns. In their Catch blocks, both routines check GestErrorCallThrow(). They either throw a SOLNONEXException wrapping GestError(...) or raise a SOLNONEXEventArgs with the same text and return False. The problem is only the names: these types do not match the NTS base types the framework uses.

The fix is a like-for-like replacement. Each SOLNONEXEventArgs becomes NTSEventArgs, with the same two arguments: an empty first string and the translated or GestError message second. Each SOLNONEXException becomes NTSException around the same GestError call. I will not touch the message strings, the oApp.Tr IDs, the pipe-delimited placeholders, or the return values around them. That keeps "Non sono presenti righe d'ordine…" returning True, the commitments message returning False, and both "Non c'è niente da eliminare" paths returning True. I could also add an alias or a thin subclass so both names resolve. That would leave two parallel type names around and would not make the class consistent, so a straight rename is cleaner.

The other partial files of CLEREGSRE need the same treatment, or the class ends up half converted. One of them also passes the first argument meaningfully: it sends "SETFOCUS" with a grid column name such as grrighe.ec_codart. That routine declares local variables typed SOLNONEXEventArgs (evPrezzoZero, evColliZero, evQuantZero). Those declarations have to change too, or the assignments will not type-check. The catch blocks that call GestError(Excep, Me, , oApp.InfoError) with omitted optional arguments keep that shape. I should search the whole project for any remaining SOLNONEX references, including handlers that cast the event args back to the old type.

There are a few edge cases to check. Anything the UI does with the first argument (empty versus "SETFOCUS") must behave identically under the NTS type. That probably holds, but I should check the constructor signature of NTSEventArgs before relying on it. The catch paths still depend on GestErrorCallThrow(), and NTSException must accept the string that GestError returns. The unit-of-measure warning still falls back to ar_unmis after raising its event. The ConvQuantUMP message is still only raised when strMess is non-empty, so those flows keep their order.

A test should pin down the user-visible texts and returns on the main paths:
- An unknown barcode raises an event of type NTSEventArgs with the "Nessun articolo associato al codice a barre" text and returns False.
- A barcode whose article does not exist gives the "inesistente" message and False.
- A missing order line returns True with its message.
- Forcing an exception with GestErrorCallThrow() true yields an NTSException. With it false, the test sees an NTSEventArgs event and a False return.

For the other partial files, a test on the required-article check should see both the message event and the "SETFOCUS" event with grrighe.ec_codart.

Because nothing but type names changes, the main risk is an incomplete rename. A project-wide compile and a search for leftover SOLNONEX references are the final check.